Switching the drivetrain while driving leaves the wrong wheels powered. If the car goes from AWD to front-wheel drive, for example, the rear wheels keep pushing with whatever torque they last had. Resetting the car has a similar gap: it stops the linear motion but the car keeps spinning after the teleport. The drivetrain choice and the reset should both take full effect.

In the per-frame wheel update, FWD and RWD are checked independently. Each flag that is set writes accel into its axle's two colliders. When a flag is cleared, nothing touches that axle, so the WheelCollider keeps the last motorTorque it was given. That is why a transmission change can leave stale drive on an axle that should be free-rolling. I'll add an else branch for each axle that sets motorTorque to zero. Keeping the two independent checks preserves AWD when both flags are true. I'm writing zero every frame rather than clearing the torque once inside the transmission-change handler, because then the update loop alone decides the torque, however the flags get changed. The existing comment that describes the stale behaviour has to be rewritten.

The reset path is the same kind of gap. It zeroes the Rigidbody velocity before moving the car above the floor point, but it leaves angularVelocity alone, so a car that was tumbling keeps rotating after it lands at the origin. Zeroing angularVelocity alongside velocity fixes that, and that comment needs updating too. A test should call change_transmission to pick a mode that drops the front axle, advance one frame, and check that FR_wheel_collider motorTorque reads 0.